When the controller sends a DDE reply that is empty, or whose byte count does not end on a whole id/value/value triple, the int conversion throws and the whole reply is lost. It should instead keep every complete triple and simply drop the incomplete tail.

Today the converter sizes retVal at Length / 4 and runs a do-while. An empty buffer gives a zero-length array, but the loop still writes retVal[0] and throws. When a reply ends partway through a triple, the reads for the two values after an id run past the array and throw as well. Either way, the valid triples before the bad spot never reach the model.

I'll make the loop a plain while so an empty reply yields an empty array. After reading an id, if two more slots don't fit, I overwrite that id with DDEIds.End and stop. I prefer End over just leaving the last values short, because consumers probably walk triples until End. A leftover id followed by zeros would likely be read as a real setting. A reply of only an id or an id plus one value then reduces to End.

The test helper Convert2IntArray also needs to stop indexing past short buffers. A test should pin down two cases. One is a reply with one whole triple plus a stray id: the triple still applies, so TxController becomes 9. The other is an empty reply, which must convert without throwing.